The mandate report page fails in unfriendly ways. When the transaction list cannot be loaded, the grid binding throws on a null dataset instead of telling the user anything. When the mandate download finds no records, nothing happens and the user gets no explanation. Failures while reading the selected fields are logged and then silently ignored. The page should show a clear message in each case and should release the PDF template after reading it.

After Bindtransactionlist runs, the listing code goes straight to dsTrans.Tables[0]. If that call left dsTrans null, this probably ends in a null reference. I'll check for null right after the call. In that case I'll hide grdMandateReport, put "Mandates could not be listed." in lblMessage and return early, so stale grid state isn't left showing. In GetFields, the catch block only writes to ErrorLog and returns as if nothing went wrong. The caller then carries on with half-filled values. Adding a rethrow after logging keeps the log entry and lets the failure reach the caller. I still need to check that each caller of GetFields handles that exception and doesn't turn it into an unhandled page error.

In GenerateReport, the only check is response.ResponseStatus. A successful response whose first table has no rows still runs the PDF fill path, and dt has nothing in it. I'll also require Tables[0].Rows.Count > 0, and add an else branch that sets lblMessage to "The mandate could not be downloaded." That branch covers both a failed status and an empty result. The pdfReader is only used to list the AcroFields keys into strName, so I'll close it right after that loop instead of leaving the template file handle open.

Tests should cover three cases. A null dsTrans should give a hidden grid and the listing message. An empty result, or ResponseStatus false, should give the download message. A normal download should behave as it does today.